The navBrowser URL handlers and a few nearby classes are full of upcasts that do nothing. Examples are `(Runnable)new ...Runnable(...)` passed to `callSerially` or `Executor.exec`, and `(IHistoryEntry)new LocationEntry(...)`. `createProgressDialog` stores its dialog in an `object` local and casts it back on every use. These casts hide the real types, make the code harder to read, and turn type errors into runtime failures rather than compile errors. Clean them up so each value is held and passed under its real static type, with no change in behaviour.

In the ApemapUrlHandler code, every time work is handed to `Display.getDisplay(null).callSerially`, the new runnable object is first cast to `Runnable`. This covers `StartDownloadRunnable`, `ShowHeightDataCaptionRunnable`, `UpdateProgressInfoRunnable` and `UpdateProgressRunnable`. `hideProgressDialog` does the same when it assigns a `HideProgressDialogRunnable` to a `Runnable` local. These types are passed where a `Runnable` is expected, so presumably each one already implements it. If that holds, the cast is only an upcast the compiler would do on its own, and it adds nothing but clutter. I still need to confirm the interface on each class before I drop the casts.

`createProgressDialog` is the worst case. It builds a `CancelDownloadProgressDialog`, casts it to `object`, then to `INiceProgressDialog`, and stores it in an `object` local. Each later call to `showDisplayable`, `setUnit` and the return then casts it back. Keeping it under `object` removes all compile-time checking. If the dialog class ever stopped implementing the interface, the build would still pass and the failure would only show up at runtime. I'll declare the local as `INiceProgressDialog`, assign the new dialog to it directly and use it without casts. The arguments stay the same: the "Downloading" title, the file name, `supportsCancel()` and the downloadable. The call order and the "MB" unit stay the same too.

I could just delete the casts and leave `object dlg` in place, but that would not compile. Casting once and keeping the rest would also miss the point, because the variable's declared type is the problem. For the runnables, the only choice is whether to keep a cast at all, and the target parameter type already does that job. The same pattern appears in sibling handlers: `ShowDownloadMapsRunnable` in the legacy-downloads handler, and `LoadAndOpenTourRunnable` passed to `Executor.exec` in the GPS tours handler. It also appears outside the handlers, in the `PoiScoreSorter` passed to `retVal.sort` and in the `IHistoryEntry` casts in `HistoryFolderUtil`. I'll clean those up together so the codebase stays consistent.

`HistoryFolderUtil` needs care because `addBookmarkToFolder` is overloaded. There are versions for `Track`, `TrackItem` and `IHistoryEntry`. Without a cast, `new LocationEntry(...)` must still resolve to the `IHistoryEntry` overload and not to one of the others. That requires `LocationEntry`, `TrackEntry` and `TourEntry` to be `IHistoryEntry` implementations and not subclasses of `Track` or `TrackItem`. I should check that, or the call could quietly recurse into the wrong method. The same check applies to `retVal.sort` if it has more than one overload, and to `PoiScoreSorter` implementing `IComparator`.

None of this should change runtime behaviour, so the key check is that everything still compiles and resolves to the same overloads. A test of the `createProgressDialog` path should confirm the returned dialog is the `CancelDownloadProgressDialog`, is shown, and has its unit set to "MB". A bookmark test should confirm that a location, track or tour bookmark still ends up in the folder as the right entry type.